The "Unknown" placeholder for missing patient details is written out by hand in several places. These include the PatientData defaults and constructor, the deserialization fallbacks, the Facebook friend import and the patient display. That makes the wording easy to get out of sync. It should live in one shared place so that every place uses and shows the same text.

Right now PatientData sets m_Name and m_Gender to the literal "Unknown" in four places. Two are the field initializers and the constructor, and the other two are the catch blocks in the deserializing code that run when a value can't be read. The date of birth already uses a shared sentinel in GameConstants, s_UnknownDate, so the string fallback is the odd one out. I'll add a matching string constant in GameConstants and point every "Unknown" at it. That covers this class, the Facebook friend import that builds a PatientData, and UIPatientDisplay, which prints the text when a name, gender or date is missing.

I'm not adding a static on PatientData instead, because the display code checks the date sentinel through GameConstants and should handle the string the same way. I'm also swapping the scattered literal 4 for patient and organ counts in GameConstants while I'm in these files. The resulting text is identical, so saved data and behaviour don't change. A test should check that a fresh PatientData and one that fails deserialization both report the shared constant for name and gender.